In a level there is no way to choose how the leader is steered or how skills are aimed. The saved floating-joystick choice only shows up as a toggle in the main settings, and the level never acts on it. Players need an in-level settings panel. In it they should switch between the floating joystick and the free-form one, with the choice saved and applied at once. They should also pick whether skills aim with a joystick or with the action button, with only one aim option on at a time.

Today the level's HUD builder sets up the basic joystick (sensitivity curve, a maxRadius of 0.8, a returnSpeed of 2000) and stops there. Nothing builds the floating or free-form areas over the right half of the screen. The JoystickManager has nothing to switch between, and no aim joystick exists. The main-menu settings even say the floating-joystick choice is made in the level's pause panel. I'll build both joystick areas, wire them into the JoystickManager, and add a disabled AimJoystick. I'll add a HUD "Settings" panel with a VisibleJoystick toggle and two aim toggles, AimJoystick and AimActionButton, and fix that menu comment to say "settings panel". The aim toggles should behave as a group, so turning one on turns the other off. I'll avoid two independent checkboxes for that reason.

The test should load level 1 and let it settle. It first checks the default: FreeFormArea active, FloatingArea inactive. Clicking VisibleJoystick must swap which area is active and set Data.visibleJoystick. Dragging on the floating area should move Ninja0 more than 3 units forward in z, which proves the finger-anchored joystick actually drives the leader. Clicking the aim toggles should set AimManager's aimJoystickType to Joystick and then to ActionButton. After the second click, the AimJoystick toggle must read off.